The new-user registration test picks "Newcomer" as its free username. That name now appears to belong to an account the stub server already knows about: the friends test expects a "Newcomer" friend under a shifted friend code. If so, the registration flow meets "That name is taken" a second time and the test fails for reasons unrelated to registration. The registration test needs a name that is certainly free, so it keeps checking what it is meant to: a taken name is rejected, a free one is confirmed and registered, and the new account receives its welcome reward.

The registration test drives the new-user flow in two steps. First it types "Player" and waits for "That name is taken". Then it retypes the field with "Newcomer" and waits for the enabled "Let's go" button, confirms, reads the terms and continues into the front end. Afterwards it asserts that the confirmation screen shows "Newcomer". It also locks the stub's GameData and uses Single to find the account whose Username is "Newcomer", checking its AvakinBody, the register-coin reward and the coin balance.

The friends test now expects the sent code "F00-001-006" where it used to expect "F00-001-005", and it still shows "Newcomer" in the friend detail. I read that as the stub's seeded accounts shifting, probably with a seeded "Newcomer" being added. I still need to look at the seed data to confirm this. If a "Newcomer" account exists when the server starts, the second name is rejected. The "Let's go" wait never succeeds, and even if it somehow did, Single would throw on two matching accounts. The "Player" case is what should exercise a taken name. The second name has to be reliably free.

I'd rather rename the registration test's username than touch the seed data. The social tests depend on that seeded account and its code, and the registration test only needs some unused name. I'll choose "Rookie", which looks like a valid username of similar shape and length. I still need to check that no seeded or other test account uses it. It must change in three places together: the retype command, the confirmation-text assertion, and the Single lookup. If any one is missed, the test fails confusingly, either with a wait that never completes or with an assertion on the wrong text.

After the change, the test should still pin down the same behaviour. "Player" must be rejected with the exact error text and a disabled "Let's go". The free name must appear in UsernameConfirmationGo/UsernameTxt. Exactly one account with that name must exist afterwards, with the male01 body, the avakin_new_user_register_coin reward and at least 500 coins.